Forms that ask the user to pick a surface can only list every surface in the drawing. Some commands need one specific kind, such as a TIN surface, so the picker should offer only surfaces of the requested type, or all surfaces when no type is given.

FillSurfaceNamesCB already fills a ComboBox with every surface name in the drawing. I don't want to duplicate that lookup, so I build on it: fill the combo the usual way, then drop entries whose surface is the wrong kind. I need a way to say "no filter", and a negative SurfaceType value is simple to check. The kind check opens each surface with fOpenSurface and compares its runtime type name against the enum name plus "Surface", so Tin matches TinSurface. That only works where the Civil 3D class names follow that pattern, and I should confirm this for each enum member that callers will pass.

I walk the items from the end so that RemoveAt does not skip entries. Because removals can leave the combo empty, I reset SelectedIndex to 0, or to -1 when nothing is left. A test should cover a drawing with mixed surface types, a drawing with no matching type, and a negative type, which must leave the list exactly as FillSurfaceNamesCB builds it.